The driver program that the new job tests call into (`build`, `run`, `release`) does not match how the rest of the example is written. Its helpers carry three-line XML summary blocks where everything else uses one-line `//` comments, and its input-error filter is wordier than needed. The program should read consistently with the tests beside it, without changing what any command does.

Right now `build`, `run` and `release` each have a `/// <summary>` block wrapping a single sentence. The new test class leans on these helpers and uses plain `//` comments throughout, so the driver should look the same. I'm keeping each sentence exactly as written, including the note that the ground is at y = -2.5, and only collapsing it to one `//` line. I'm not moving the text into the tests or deleting it, because the comments say how the helpers behave and the tests rely on that.

The command loop catches `Exception e` only when `e is FormatException || e is IndexOutOfRangeException`. I'm rewriting that as the pattern `e is FormatException or IndexOutOfRangeException`. It matches the same two types, so a bad command still prints the "? hold DX DY SECONDS | ..." usage line and continues. The `or` pattern needs C# 9, so I still need to check the project's language version before relying on it. Nothing else should change. The job tests that drive `build`, `run` and `release` should pass as before, and a malformed console command should still print the usage line instead of crashing the loop.